FightSceneManager still uses throwaway names in a few places. The load callback's parameter is called obj, and the loops that switch each living character to STANDSTILL on entering peace mode, or to GROUND on entering fight mode, call the character r. These names make the code harder to read and review, especially next to nearby code being tidied the same way. Give them descriptive names that say what they hold, with no change in behaviour.

LoadEventSuccess takes a LoadEvenetType and switches on it, calling Init on SUCCESS. The parameter is named obj, which says nothing about what it is. EnterPeaceMode and EnterFightMode each walk CharacterLoader.Instance.OpponentTeamList and then PlayerTeamList. For every entry whose State is not DEAD, they set the State to STANDSTILL or GROUND. The loop variable in all four loops is r. Nothing is broken. The need is purely readability, and it matches the same kind of renaming in the related files: playerTeamList becomes ownTeamList where it really holds the character's own side, and maxDistance and maxGap become nearestDistance and nearestGap, since they actually track a minimum.

I'll rename obj to loadEvent and r to character. Each r is local to its own loop body, so the four declarations don't collide, and there is no field named character in this class that a local could shadow. I could fold the four loops into one helper that takes a list and a target state, since the code clearly repeats itself. But that is a structural change, and I want this to be a pure rename that is trivial to verify. I'll leave the misspelled LoadEvenetType enum alone. It is a type name used from other places, and renaming it would spread well beyond this file.

Behaviour must stay identical. DEAD characters are still skipped, both team lists are still visited in the same order, and the switch still dispatches SUCCESS to Init. The parameter rename does not affect whoever subscribes LoadEventSuccess, because the method signature's types are unchanged. A test that checks that entering fight or peace mode sets living characters to GROUND or STANDSTILL and leaves dead ones DEAD would pin down that nothing moved.